Several identifiers in the user management tool are misspelled. These include resource names such as CMN_Desabled, INF_PwdRuleWeek and ERR_SecurityFileIsReaOnly, plus internal constants such as _NAME_ALERADY_EXIT and _PWD_NOT_SATYSFIED_RULE. They should be spelled correctly so the code is easier to read and search, and the names match their meaning. Behaviour must not change.

In the information form's password-rule display, the label text is built from two resource strings. When the rule is off it appends CMN_Desabled, and when complexPassword is not 1 it appends INF_PwdRuleWeek. Both names are typos for "Disabled" and "Weak". The main form has similar problems. It has the field SecurityFileIsReaOnly and the validation constants _NAME_ALERADY_EXIT and _PWD_NOT_SATYSFIED_RULE. I want to rename all of these to their correct spellings. Adding aliases would keep the bad names around, so I'm not doing that.

Resource names are probably generated into the designer class from the .resx. So the resource keys and the designer accessors have to be renamed together, likely in every localized .resx, or the build breaks. The constants keep their numeric values, so validation results are unchanged. A test reads the form's private field by its string name. It needs to look up SecurityFileIsReadOnly, and it should still pin down that saving a read-only security file returns that message and leaves the file bytes untouched.